The container and iterator types used by the native code have two-letter names like bh, bi, iw and ix that say nothing about what they hold. Tests and helpers that declare them, such as the iterator tests, can't be read without looking each one up. The goal is for every vector and checked-iterator type to carry a name that says its element type, for example a vector of target-file pointers. The renaming must not change the size or layout of any type.

The iterator tests declare std.bh and std.bi for the vectors and std.iw and std.ix for the checked iterators. They fill these with Span and pass them to Module1 helpers such as ayg, aur, bds and bdt. The names give no hint that bh holds CTargetFile pointers or that ix walks a CProjectFile pointer vector. The only way to tell is the stackalloc element type next to each declaration. That makes the tests hard to review, and mixing up two such types is easy to miss. In the struct declarations the vectors are all 16-byte sequential structs. The iterators are 8 bytes, with the container at offset 0 and the element pointer at 4.

I'm renaming the types themselves rather than adding aliases or comments. A using-alias would only help one file, and the two-letter names would stay everywhere else. I name each vector and iterator after its element: TargetFilePtrVector with TargetFilePtrIterator, and ProjectFilePtrVector with ProjectFilePtrIterator. For vectors whose element isn't clear, I'll fall back to neutral letters, as with VectorE and IteratorA. Every StructLayout Size attribute stays exactly as it is. Span writes raw words at fixed offsets, and the helpers read offsets 0, 4 and 8, so any size change would break them.

Every signature that mentions an old name has to follow. That covers bds, bdt, bdv, bdw, bdy and bdz in Module1, the allocator parameters of bok and friends, and the string types ah and ap. I still need to check the remaining helpers, including ayg, aur, bsb and brc, with a full build. The tests themselves need only new declarations. Their assertions should stay as they are: begin and end words, the difference of 2, the same-container check and the range bounds. Those checks prove that the rename changed no behaviour.